The test host can't send a position as a command argument, and its scene dump doesn't show where a camera draws on screen. That means a script's destination can't be driven from a command, like "send orc setDestino 10,4,-3". It also means letterboxing can't be checked by reading a scene listing. Both are needed to exercise and inspect front-end scenes.

Right now, Number turns a command argument into one of three things. It tries an invariant-culture int first, then a float, and if both fail it keeps the raw string. So "10,4,-3" arrives as a string, and a handler that expects a Vector3 gets the wrong type. I'll split on commas first. When there are exactly three parts, I convert each one through Number and build a Vector3 from them. The check has to run after the int parse and before the float parse. Under NumberStyles.Float with the invariant culture, a comma isn't accepted, so a comma list probably never parses as a float anyway. Any other number of parts falls through to the existing paths, so "1,2" still ends up as a string.

In the object listing, each line gives name, tag, position and visibility, but nothing about cameras. If an object has a camera, I'll add its rect as four invariant-culture numbers formatted "0.###". That matches the tests' own Numbers helper, and it keeps the output stable across locales. The tests should pin down a few things. A vector argument should move the orc along x and y while z stays the same. The Main Camera rect should read "0 0.05 1 0.9" at 1920×1200 and "0.125 0 0.75 1" at 2560×1080.